Three reliability problems in the SQLite database singleton need fixing. First, if a backup fails after the connection has been closed for copying, the class is left disconnected and later database calls fail. Second, mapping query results onto objects throws when a property is a nullable type such as int? or DateTime? and the column holds a value. Third, calling the SQL execute routine with its internal-transaction option while a caller's transaction is already open starts a second transaction and then commits or rolls back work that belongs to the caller. Each case should behave correctly without the caller having to work around it.

In DoBackup, the method calls this.Close() and then copies the database file into the work folder. If anything after that point throws, the catch builds an error message and rethrows, but nothing reopens the connection, so the singleton stays closed. I'll record in a local flag that the close happened. A finally block then checks that flag together with this.Closed and calls this.Open(). Because of the flag, an exception raised before the close will not open a connection that was never ours to restore. Checking Closed as well means that if the normal path already reopened the connection, this does nothing. I still need to confirm how the rest of the method reconnects.

For the property mapping, Convert.ChangeType fails when the target is Nullable<T>, since it only handles the underlying type. Null values are already routed to SetValue with null. So for the remaining case I'll convert to Nullable.GetUnderlyingType(PropertyType), falling back to PropertyType itself when that returns null. Non-nullable properties behave as they do today.

In the execute method, paramInsideTransaction currently calls StartTransaction unconditionally. The commit or rollback in the finally is keyed on paramInsideTransaction too, so an outer transaction gets ended from inside. I'll only start a transaction when TransactionStarted is false, and note ownership in a local flag. The commit/rollback is then gated on that flag rather than the parameter, and the caller's transaction stays untouched. Tests should cover three things: a backup that fails after the close leaves the connection open; a nullable int property gets populated; and a nested execute inside an explicit transaction does not commit it, while a standalone call still commits or rolls back as before.